The CUDA backend mishandles some element types. Half-precision elements whose type is not literally the plain `__half` id are probably not returned by reference from the getter. Matrices with complex access are still treated as supporting linear-sequence access. Both should produce correct generated code.

Two checks in this CUDA code are too loose or too narrow. First, the by-reference decision for getters compares `elem_type.type` to `KTypeId.__half` directly. Any other half-typed representation that a type-level helper would recognise probably falls through and gets a by-value getter, which mismatches what the device code expects. I will use `elem_type.is_half()` so the half test lives in one place. I still need to confirm that `is_half()` covers what I think, and that the getter name chosen through `GetGetterName` with `ret.byRef` follows correctly.

Second, `SupportsLinearSequence` masks the modifiers with `FA.access_flags` and then explicitly strips `FA.Complex`. That means complex-access matrices match the same switch cases as real ones and are wrongly judged linearisable. Rather than restructure the switch, I will stop clearing that bit. Masking with `~FA.none` keeps the expression shape but strips nothing, so the Complex flag stays in `mod`, and such matrices probably no longer match the linear cases. Tests should cover two things: a complex matrix is no longer reported as linear-sequence capable, and a half-element getter is emitted by reference.